Bar controls, such as ribbon items, menu items and separators, need to make a control re-measure after a visual state change inside its template. Today they have no shared way to do this. Re-measuring only the element that changed is not enough, because layout containers between that element and the control's root, or a given ancestor type, keep stale sizes. We want a shared helper for this walk up the tree. We also want the existing property-binding helper to accept a source that is not an AvaloniaObject, so that code can bind to plain objects that expose an Avalonia property.

The visual extensions class has BindToProperty, which builds a compiled binding path from a source and a source property, and GetFocusedElementAsync, which asks the focus manager on the UI thread. BindToProperty types its source as AvaloniaObject. Some new bar code probably wants to bind against a source it holds only as an object, so I'll widen the parameter to object. I still need to check that the compiled binding setup works with an object source. Callers that pass an AvaloniaObject keep compiling, because that converts implicitly to object.

The bigger need is invalidating measure along a path. When a control inside a template changes size-affecting state, such as a label being coerced or the orientation changing, calling InvalidateMeasure on that control alone can leave cached measurements on its ancestors. I'll add two walkers that use GetVisualParent. The first goes from the visual up to its TemplatedParent and invalidates every Layoutable on the way. It then invalidates the templated parent explicitly, because the loop stops before reaching it. If TemplatedParent is null, the loop runs to the root and the final call does nothing, which is acceptable. The second is generic over T. It walks up until it finds an ancestor of type T and takes an inclusive flag that decides whether that ancestor is invalidated too. The starting visual never counts as the end, even if it is itself a T, so that a T can invalidate up to the next T above it. If no T is found, the walk runs to the root. These need Avalonia.Layout for Layoutable. I chose plain loops over relying on Avalonia's measure propagation, because that propagation doesn't reliably reach parents whose desired size looks unchanged.

Tests should cover four things. First, ancestors through the templated parent become not-measure-valid, and nodes above it stay valid. Second, the exclusive and inclusive behaviour at T. Third, the start node being of type T. Fourth, the case where no ancestor matches.